The local variable names in GetRootNodes and checkTreeInvariant simply repeat their type names (tSDList, tSNode, tSEdge), so they tell a reader nothing about their role. Give them descriptive names so the tree-walking code reads clearly, with no change in behaviour.

GetRootNodes walks nodes(), keeps every TSNode whose isRoot() is true in a TSDList, and returns that list. checkTreeInvariant iterates the outEdges() of the node it is given and calls itself on each edge's getTargetNode(). Both work, but the locals are named after their types (tSDList, tSNode, tSEdge). That forces the reader to infer their purpose from usage. The fix is purely naming: the list is the roots being collected, the loop item is a node, and the loop item in the recursion is an edge.

I keep the explicit Iterator loops and casts as they are. Rewriting them as foreach or changing the return type would widen the change beyond readability, and other callers might depend on the exact List type. The variables are local, so nothing outside these methods needs to change. The existing behaviour should stay pinned. The list should hold only nodes with isRoot() true. It should come back empty when there are none. The recursion should still visit every target node reachable through out-edges.